The title search ignores the title it is given: every call asks the online database about the same fixed, built-in term, and the address is hard-wired. Searches should use the caller's title, and the site address should be configurable, so results are correct and the search can be run against a local server in tests.

Right now SearchDataByTitle builds one constant Uri: host, path and the whole query, including a percent-encoded title term that never changes. The title parameter is never read, so every lookup returns results for the same term. The absolute address also makes it impossible to send the request anywhere else, such as a listener on 127.0.0.1 in a test. I'll read a base address from the app settings under "HtmlSearchUrl". I'll resolve "Paper.aspx?..." against it with the Uri(Uri, string) constructor, and splice in HttpUtility.UrlEncode(title) where the fixed term was. The other query parts stay as they are.

Some points need care. If the setting is missing, new Uri(null) throws instead of falling back to a default. The base must end with a slash, or relative resolution drops its last path segment. HttpUtility needs System.Web, so I should check the reference and using directive. A test should serve the result page from a local port, set HtmlSearchUrl through an AppDomain config, and check that the "q" parameter carries the exact title.